When an exception interrupts a device's processing, the device is left hanging. Its status and in-process flag keep whatever values they had inside the try block, so it looks busy forever. A one-step ULC device with two-step reset support can also be reported finished twice: once from the cleanup path, and again when its backup completes. Failed devices should clearly show as failed and no longer in process. Each device should be reported finished exactly once.

Right now the method sets device.IsInProcess to true and, for a one-step ULC that goes to backup, calls DoUlcDeviceBackup(ulc) and returns without clearing the flag, expecting BackupFinished to complete the device. The catch block only logs through ErrorLogger.addToLog and returns, so Status and IsInProcess keep their in-try values and the device appears stuck. The finally block then runs. For oneStepUlc it calls BtsFinished whenever device.TwoStepResetSupported is true. If the backup did start, that probably overlaps with BackupFinished, which completes the same device. If an exception hits before the backup starts, BtsFinished is the only completion signal, so it has to stay on that path.

I'll add a local flag that is set only after DoUlcDeviceBackup returns, and make the finally branch call BtsFinished only when TwoStepResetSupported holds and the backup hasn't started. In the catch I'll set Status to SwuStatus.SwDowngradeFailed and clear IsInProcess. I'd rather do it this way than drop the BtsFinished call from finally, because exception and early-return paths still depend on it. Setting the flag after the call means a throw inside DoUlcDeviceBackup still counts as not started, and BtsFinished still fires. The existing comments also need updating to match. Tests should check three things. First, an exception leaves the device failed and not in process. Second, a started ULC backup does not trigger BtsFinished. Third, a pre-backup failure with two-step reset still triggers it exactly once.